Several request-building methods in this Photon WebRPC helper class are hard to read. GetBuyPlane has a misspelled parameter, "verson", in both its signature and its doc comment. Many methods copy a local dictionary name that doesn't fit them. SendReferalCode, GetInbox, UpdateInboxStatus, GetInviteData, GetBonusTime and GetRedeemBonus all call their payload CreatePrivateTable, and GetChatMessage calls its payload SignUpBenefit. I'd like the spelling fixed and the payload naming made consistent with the rest of the class, so readers aren't misled about what each call sends. The RPC names, keys and values must stay exactly the same.

Each method here builds a Dictionary<string,string>, fills it with key/value pairs, and passes it to PhotonInstance.WebRPC along with an RPC name. GetBuyPlane already calls its dictionary Hash. Its parameter is spelled "verson", and the comment above it repeats that spelling. The misspelling also appears as the value passed for the "CurrentVersion" key.

The other problem is naming that was carried over when methods were copied. SendReferalCode, GetInbox, UpdateInboxStatus, GetInviteData, GetBonusTime and GetRedeemBonus all build a local named CreatePrivateTable. That name presumably came from a method that really does create a private table, but here it sends a referral code, a notification request, a bonus query and so on. GetChatMessage names its empty dictionary SignUpBenefit, clearly copied from the SignUpBenefit method just above it. Someone scanning the file could think these methods share state or belong to table creation, which they don't.

I'll rename every one of these locals to Hash, since GetBuyPlane already uses that name and it reads as a neutral payload name. I'll also rename the GetBuyPlane parameter to "version" and fix the comment to match. I considered giving each dictionary a descriptive name such as referralPayload or inboxRequest. That would be more churn for little gain, because each method is only a few lines and its RPC name already describes the request. I'll leave the SignUpBenefit method's own local alone; naming it after its method is at least accurate, and this change is limited to the misleading cases.

The parameter rename in GetBuyPlane needs some care. C# lets callers use named arguments, so any call written as verson: something would stop compiling. Most likely every call passes arguments by position, but I still need to search the project for that parameter name before I consider this done. The local renames stay inside their methods and can't affect any caller. Within each method I must rename the declaration, every Add call and the WebRPC argument together, so that no stale reference is left behind to cause a compile error.

Behaviour must not change at all. The RPC names stay as they are: getplanlist, redeemreferral, notificationlist, readnotification, invitedata, getbonustime, redeembonus and GetChatMessage. The dictionary keys also stay as they are: CurrentVersion, PlanFor, UserId, ReferralCode and Id. Each UserId still comes from PlayerConfig.GetPlayerData().UserID, and GetChatMessage still sends an empty dictionary. Only the C# identifiers change, so the server should get byte-identical requests.

There is probably no automated test around this networking code, and a pure rename doesn't call for a new one. If a test existed, it would check that each method passes WebRPC the same RPC name and the same set of key/value pairs as before. That would be especially useful for GetBuyPlane, to confirm that the version argument still lands under CurrentVersion and the type under PlanFor, and not swapped. In practice, a clean compile plus one manual run of the buy-plan and inbox flows should be enough to confirm that nothing shifted.